Logging in records the account even when the server reports that the login failed, so the app acts as if the user is signed in when they are not. Email validation also rejects valid addresses whose domains end in anything other than com, net, org or gov. Failed logins should show an error, and any reasonably formed address should be accepted.

Right now the login handler awaits CloudDriveService.LoginToServer and then sets Program.AccountStatus.Account to the email regardless of the bool it gets back. Only an exception from LoginToServer stops that. A false return therefore leaves a "logged in" account with no message shown. I'll gate the assignment on bSucceed. When it is false I'll set errMsg to the existing localized "invalid user name or password" text, so a false result reads the same as rejected credentials. I'd rather not invent a new message or throw just to reuse the catch path. A test should check that a false result leaves Account unset and sets errMsg, and that a true result sets Account.

IsValidEmail uses a whitelist of four TLDs, which wrongly rejects many real addresses. I'll relax it so the part after the last dot is any run of non-whitespace, non-@ characters. The check still requires a local part, one @, and a dot in the domain. Tests should accept something like a country-code domain and still reject input with no @, no dot, or embedded spaces. The related OAuth callback page gets a similar fix, where login errors become a toast instead of being swallowed.